The commerce job test that places a Handy Hank's order to the player's home dock can fail while it looks up the destination property. That failure is unrelated to the behaviour under test. The lookup should tolerate empty entries in the property list so the test stays reliable.

The test finds the home property by calling Property.Properties.ToArray().Single and matching PropertyCode against ModHost.MainScene.PropertyCode. If the collection holds a null entry, the predicate dereferences it and throws a NullReferenceException before the order is even submitted. That is probably a property that was destroyed or not yet initialised. The test then fails for a reason that has nothing to do with delivery scheduling.

The smallest fix is a null check inside the existing predicate, p != null, ahead of the code comparison. Single stays, so the test still demands exactly one matching property and still fails loudly if the home property is missing or duplicated. Switching to FirstOrDefault would hide those problems, which I don't want. Nothing else in the test changes: the dock index 1, the order submission, and the wait on DeliveryManager.DeliveryMinutes all stay as they are.